The insert methods of the gateway admin service write transaction requests, statuses, details, references, results and thread-control records through per-entity repositories. These are write-only log records and do not need change tracking. They should be saved in a lightweight, stateless way, so logging stays cheap and does not pile up tracked state in the session.

Today each Insert method (InsertTransactionRequest, InsertTransactionStatus, InsertTransactionRequestDetails, InsertTransactionRequestReferences, InsertTransactionResult, InsertThreadControl) calls Insertar on its own typed repository property, such as repositorio.TransactionRequest or repositorio.TransactionResults. I expect that path attaches each entity to a tracked unit of work. For high-volume insert-only records that is overhead with no benefit, since nothing here reads the entity back or updates it afterward in these methods.

I'll route all six through a single generic GrabarRegistroStateLess on repositorio. It needs to exist on the repository and likely use a stateless session, and I still need to check how it handles transactions and flushing. A shared generic call avoids adding a stateless variant to every typed repository. UpdateTransaction stays as it is for now. The per-entity properties may become unused and are worth reviewing. A test should confirm that each insert persists a row with the expected values and that the rows are visible to later queries without an explicit flush.